In the regular ascension workflow, once the crate unlock animation finishes, the progress readout can decide straight away to play the unlock animation again. The fill is still complete, the ascension level has not changed and no dialog is open. Players then see the crate unlock replay. The animation should play once per unlock and not restart right after it completes.

ShouldStartCrateUnlockAnimation has two branches. In the regular-workflow branch it returns true when the fill is complete, _previousAscensionLevel equals currentAscensionLevel, and plantsScreen.isDialogOpen is false. HandleCrateUnlockAnimationComplete sets animationInProgress to false and hides the sparkle, but none of those three conditions has changed at that moment. So the next check probably passes again and the animation replays. There is already a _lastUnlockAnimationKey field, which might seem the natural guard. I would rather not depend on how that key is built and compared, because it may not change between these calls. Instead I'll record a one-shot signal: the completion handler sets _unlockAnimationJustCompleted, and ShouldStartCrateUnlockAnimation reads it and clears it at the top before branching.

Because it is cleared on every call, it suppresses exactly one evaluation. It is also consumed in the non-regular branch, where it has no effect. The regular workflow can start an animation again on any later check. I'm assuming that by then the level or progress state has moved on; I haven't confirmed how often this method is polled, so that still needs a look. A test should drive an animation to completion and assert that the very next check returns false even with the fill complete, the same level and no dialog open. It should also assert that a later call behaves normally.